Filters, group-by and order-by clauses passed through the options object accept field placeholders written as `[fd:name`, but a caller who closes the placeholder, as in `[fd:title]`, gets a stray `]` left in the SQL, and the query fails. Both forms should resolve to the bare field name in the page-template queries, as they should in the other DAOs. Separately, when the translated lookup is given a language id, the caller's existing filter ends up in the query twice. That should not happen, because it can change the meaning of filters that contain `or`.

Each query builder in this class copies the caller's sqlFilter, sqlGroupBy and sqlOrderBy, swaps the table placeholders for aliases (`tbl.`, and `cptt.` for the translation table), and then drops the literal text `[fd:`. Only that prefix goes. A clause such as `and [tb:cms_page_template][fd:id] = 1` therefore becomes `and tbl.id] = 1`, which is invalid SQL. The unclosed form `[fd:id = 1` happens to work, and it is probably the form earlier callers learned to write. The closed form reads more naturally and matches the `[tb:...]` syntax, so both should be accepted.

I could add a second plain replace that strips `]`. That would also remove brackets that have nothing to do with the placeholder, such as bracketed identifiers or brackets inside string literals. Instead I will use a single Regex.Replace with `\[fd:(\w*)\]?` and keep the captured name. The match is anchored to the placeholder, the closing bracket is optional so the unclosed form keeps working, and nothing else in the clause is touched. That needs a using for System.Text.RegularExpressions. The same one-line swap goes into all six spots here: filter, group by and order by, for both the plain and the translated select. The other DAOs get the identical edit so the placeholder behaves the same everywhere.

There are edge cases to keep in mind. The capture is `\w*`, so a bare `[fd:` with nothing word-like after it is simply deleted, as it is today. A name containing non-word characters, like a dot, stops the match early, and any closing bracket after it stays in the clause. Callers should write plain column names. The table replacement still runs first, so `[tb:x][fd:y]` collapses to `tbl.y`. Clauses that never use `[fd:` are unaffected.

The second problem sits in the method that adds a language condition when lang_id is non-empty. It assigns `sqlFilter + sqlFilter + "\n and (...lang_id...)"`, so whatever filter the caller passed is repeated before the language clause. With plain `and` conditions the duplicate is only redundant. With an `or` at the top level, though, the operator precedence against the doubled text changes which rows match. Because the assignment writes back into sqlOptions, a caller who reuses the options object would also see it keep growing. The fix is to concatenate the filter once. The quoting of lang_id with doubled single quotes stays as it is.

Tests should pin down several things. A filter and an order by written with closed `[fd:name]` placeholders should return the expected template rows. The old unclosed form should still work. A translated query with a language id and a non-empty caller filter should return the same rows as the filter applied once, including a case where the filter contains an `or` that would be distorted by duplication.